This form's code refers to the same resource strings and the update checker in two styles. Some calls use the short `Resources` name, while others spell out `teldaLix.Properties.Resources` or `special.UpdateApi` in full. The mix is noisy and inconsistent within the same statements. I want every reference written the short way, with no change to behaviour or to the text the user sees.

The startup schema check builds its warning from `teldaLix.Properties.Resources.The_following_schema_file_is_not_available_`. Later operands in that call use plain `Resources.Would_you_like_to_delete_it_from_list_` and `Resources.File_not_found`, so the short name already resolves in this file. The update completion handler also writes out the full namespace for `Update_VersionAvailable` and `Update_VersionNotAvailable`. The DoWork handler creates `special.UpdateApi`, partly qualified. None of this is a bug. It is leftover qualification that makes the code harder to read and suggests the names need disambiguating when they don't.

I'll drop the prefixes so every call reads `Resources.X` and `new UpdateApi()`. The resource change is clearly safe, because the unqualified form compiles in the same expression today. For `UpdateApi` I still need to check that a using directive already brings the `special` namespace into scope, or that nothing else in the project is named `UpdateApi` that could make the short name ambiguous or bind to the wrong type. If the import isn't there, it has to be added alongside this change. Behaviour should not change at all: the same strings load, `IsLink` is still set the same way, and the same checker runs. A clean build plus the existing startup and update-status behaviour is the check. No new test is needed beyond confirming that the status label still shows the right text in both branches.